A few download helpers in the storage consumer code store a result in a temporary local only to return it on the next line. One of those locals, FileStream, is capitalised and shadows the System.IO type name. The helpers should return directly, leaving behaviour unchanged, so they are easier to read and stay consistent.

Both byte-array helpers read the stream with RestClientHelper.ReadResponseStream and return the result. One does this inside a try/finally, the other inside a using block that owns the stream. Each first puts the bytes into a local named output, which is pointless. The stream-returning helper assigns response.ResponseStream to a local called FileStream and returns it. That name breaks the casing convention for locals and also reads like the System.IO FileStream type. I'll return the expressions directly. A return inside try/finally or using still runs the cleanup after the value is computed, so the streams are still closed at the same point. I'll keep the comment about the caller owning the unbuffered live stream, because it explains a real contract.

I'll leave the surrounding structure as it is. Collapsing the try/finally into a using is a separate decision, because that finally block may do more than dispose. Existing tests should pass unchanged. If any are missing, they should confirm that the same bytes come back and that the stream is still disposed.